PlayerControl is cluttered with casts that do nothing. Values that already have the right type are cast again, and the game controller is looked up as a component on itself only to fetch its AudioSource. This makes the road-exit handling in flying and fast-run modes, and the wall-hit and fall handlers, harder to read. The same kind of cast noise shows up around the environment tile counter in GameController. I want the code cleaned up so it reads plainly. Gameplay and audio must behave exactly as they do now.

When the player is flying or fast-running and hits a road trigger, the code takes the trigger's parent, casts its gameObject to GameObject, and casts the result of GetComponent<RoadInfo>() to RoadInfo. Both casts add nothing. Transform.gameObject is already a GameObject, and the generic GetComponent already returns the requested type. In the wall-hit and fall handlers, the code calls m_gameController.GetComponent<GameController>(), casts that to GameController, and then asks it for the AudioSource. m_gameController is probably already a GameController, since SetPause is called on it directly. If so, the detour through GetComponent just finds a component on the same GameObject, and Component.GetComponent<AudioSource>() searches that same GameObject anyway. Calling GetComponent<AudioSource>() directly on m_gameController therefore stops the same source.

I'm dropping the casts rather than replacing them with `as` or adding null checks, because the goal is no change in behaviour. A null RoadInfo or a missing AudioSource would still throw exactly as it does today. The one subtle difference is that the old path could fail if GetComponent<GameController>() returned null. That cannot happen when m_gameController is itself a GameController on that object, but the field's declared type still needs a quick look to confirm it.

The GameController file gets the same treatment. There, (int) wraps m_changeEnvironmentAfterTiles / 4, and that field is probably an int, so the division already truncates to an int. I should check its type before removing the cast, because if it were a float the cast would matter. For testing, I'd check three things. In fast-run or flying mode, a westward or random exit should still set m_swipeDirection the same way. Hitting a wall or falling should still silence the controller's music. The tile counter for kEnvType4 should keep its current value.